The paint methods under PaintMethodData fetch pens, brushes, fonts and bounds they never use, and some carry needless temporaries. This produces compiler warnings and makes it hard to see what each painter really draws. Clean these out without changing any rendered output.

In this painter the method sets up a 400 by 200 surface. It pulls ValuePen, BG_Accent_Brush and TextAсcentBrush from BVS.build(), but nothing later draws with p_v, ba or br_acc. The accuracy line at the end copies oml_obj.eps into tmp_acc only to pass it to getXpnt once. All of this is noise: unused locals raise warnings and suggest the method paints more than it does. I drop those three locals and pass oml_obj.eps straight into getXpnt. The vertical line at xxx then stays exactly where it is. The pens and brushes that are still in use, the font and the Dispose calls at the end stay as they are.

The same pattern repeats in the sibling painters. There are unused ValuePen and BG_Accent_Brush fetches, dead copies of A, B, W, h and curWidth, and in the info painter an unused font and family that are only created and then disposed. Where retVal is read I rename it to traces and npOld to np for consistency. This is pure cleanup, so there is no behaviour to test. A build without those warnings, plus a visual check that the panels look the same, is the right check.